In the TablesSettingsLegacy constructor, the local variables holding the LOG_TABLES and LOG_TABLES_MOBILE table entries are called table2 and table3. The names say nothing about which table each one is, so the two similar SQL selects are easy to mix up when editing. Name the variables after the tables they hold, and leave behaviour unchanged.

Right now the constructor registers LOG_TABLES through AddNewItem, keeps it in table2, and sets its SqlSelect to read TABID as ID together with TABNAME, SYNCWRITE, SYNCREAD and SQL_INSERT. It then registers LOG_TABLES_MOBILE into table3, whose select casts TABID to INTEGER and drops SQL_INSERT, as the comment says. Both selects read from the LOG_TABLES source, so the generic numbered names make it easy to edit the wrong one. I am renaming them to logTables and logTablesMobile, which mirror the registered item names. The other entries, such as ARCHIVDB, set SqlSelect inline on the AddNewItem result. I could fold these two into that style and drop the locals, but keeping the variables leaves the comment attached to the mobile form where it belongs.

Only the two local identifiers change. The item keys, the SQL strings and the comment stay exactly as they are, so nothing outside the constructor is affected. I still need to check that no later line in the constructor refers to table2 or table3. No new test is needed. Existing tests that look up LOG_TABLES and LOG_TABLES_MOBILE should still find the same SqlSelect text.